Models that come with a licence key are used for prediction without their key ever being checked. Whichever path starts a run (plain, LOCAL, LOCA or the other prediction entry point), any selected model set runs, whether or not its keys are valid. The wanted behaviour: before any prediction starts, every keyed model in the chosen set has its licence checked, and the run is stopped if one fails. Models without a key keep working as they do now. This matters because licensed models should only produce results under a valid licence.

Right now the prediction entry points build a `ModelSet` and go straight to work. The LOCAL branch groups models with `PredictionGroup` and calls `RunLOCAL`. The main path sets `aktivemodelset` and calls `PreparePrediction` and `nmdl.calculate`. The LOCA path builds a `LOCA` object from `ms.annmodels`. The entry point in the other file does the same. None of them calls `checkLicense`, so a model's `key` field is carried along but has no effect on whether the model runs.

I want one private helper that takes a `ModelSet` and returns false as soon as a keyed model fails `checkLicense`. Each entry point then calls it after the set is assembled and before anything is committed: before `RunLOCAL`, before `aktivemodelset` is assigned, and before the ANN collection is read. Putting the check inside `PreparePrediction` would miss the LOCAL and LOCA routes, which never reach it. One helper keeps the rule the same on every route. The LOCAL branch only has a grouped collection, so it wraps it in a fresh `ModelSet` with just `localmodels` set. Models with an empty `key` are skipped so unlicensed user models still run. `annmodels` can be null in a set, as the existing `?? new ObservableCollection<ANNModel>()` shows, so the helper treats it the same way. The other collections are iterated directly. Whether they can ever be null in a hand-built set like the LOCAL one still needs a look.

PCA models have no single `Mean` like the other types, so I pass a value taken from `XMean`. The place that writes PCA key data in the other file currently uses the average of `XMean`. It has to use the same element the check uses, or valid PCA keys would be rejected, so that code changes together with this. DA models are not covered by the helper. That gap stays open and needs a separate look.

Tests should show that a set with a keyed model failing the check stops on every entry point, with `aktivemodelset` unchanged and no worker started. They should show that unkeyed models and sets with null `annmodels` still run. For PCA, a key written by the export path should pass the new check.